Several import and save paths leave things half-done when they fail. When a video pick or similar callback ends without success, the loading state stays up and the UI looks busy forever. When a model or avatar file is rejected for its format or fails to load, the file stays behind at its path. And saving a new scene's thumbnail reports success even when the scene could not be archived. Each failure should clean up after itself and report honestly, so users are not left with a stuck loader, orphaned files, or a scene falsely marked as saved.

Right now, three asynchronous callbacks (one around the previous-video cleanup, one for the "select_video" picker with "video/mp4", and a third nearby) only act in their success branch. They have no else branch, so when the check fails, probably because the user cancelled or the operation did not succeed, nothing ends the loading state. The fix is to call CancelLoading() in that else branch. The same helper already runs in the model and avatar error paths, so I am reusing it instead of adding a second way to clear the loader.

In the model and avatar import, two error branches each show an error window and return. One rejects extensions the importer does not accept; for avatars that means anything that is not ".glb". The other handles a load failure. Neither removes the file at path, so rejected files pile up. I delete it with File.Delete(path) right before each return. This probably assumes path points at an imported copy and not the user's original file. I need to confirm that before deleting, because removing a source file the user picked would be much worse than leaving a stray one. I also notice the format-rejection branches show no CancelLoading call. I should check whether loading is already active at that point.

In SaveSceneThumbnail, when the archive call returns a tid of -1, the code currently skips assigning the id and carries on as if the save worked. I am adding an else branch that sets Data.CurrentScene.id to -1, so the scene stays new, and returns false. I am also updating the summary comment so it lists this second failure case next to the logged exception. Callers that ignore the return value, or treat false as an exception only, still need a look so this failure actually reaches the user.

Tests should check the following. A cancelled or failed video selection ends the loading state. A model or avatar with a bad extension, or one that fails to load, no longer exists at its path afterwards. A failed archive of a new scene makes SaveSceneThumbnail return false and leaves the scene id at -1, while a successful archive still assigns the returned id.